The typed DataSet reader base class has to build and behave consistently on the older framework and language level that the rest of the calculation code is being brought back to. Today it relies on `DateOnly`, which is probably not available there. It also carries its own column search and argument checks. Reading a value should work the plain way again: a row value by column name, with dates read through the ordinary conversion.

Today the `DataSetTipificadosBase` constructor rejects a null DataSet or one without tables by throwing an `ArgumentException`. `GetConteudo` walks `tabela.Columns` comparing names with `OrdinalIgnoreCase` and throws its own `ArgumentException` when no column matches. `GetConteudoDateTime` turns a `DateOnly` into its midnight before falling back to `Convert.ToDateTime`. The `DateOnly` pattern is what probably keeps this file from compiling on the older target. The other classes are moving from auto-properties to explicit backing fields, which points the same way. So I drop the `DateOnly` branch and its sentence in the summary. A null value still reads as `DateTime.MinValue`.

Rather than keep a hand-written loop, I let `tabela.Rows[indice][pColuna]` resolve the name. As far as I know, the DataRow name indexer already matches case-insensitively when the name is not ambiguous, and it throws for an unknown column. The custom message goes away, though, and that case is worth confirming. Removing the constructor guard means a null or empty DataSet now fails with a framework exception from `Tables[0]` instead of our message. Callers that catch `ArgumentException` need a look. Tests should pin down a null reading as `MinValue`, a column name in different case still resolving, and `Count` matching the table's rows.